The cloud book editor reads books and pages straight from the cloud on every open and writes saves straight back, with nothing kept on the device. Fields that only the editor uses, such as category, tag, grade, year, characters and cover page, have no home and are lost on each reload. Edits not yet sent can be overwritten by the cloud copy. Page photos, camera captures, PDF import and read-aloud also have no shared local place to work from. The editor should work on a local copy of the account's books and the open book's pages, keep that copy in step with the cloud, and keep its own fields and unsent edits across reloads.

Today the view model asks `_books.GetForCurrentUserAsync()` for the book list and picks the selected book from that list. When a book opens it calls `_pages.GetForBookAsync`, builds an `EditorPageItem` for each page ordered by `PageNumber`, checks after the await that `CurrentBookId` still matches, selects the first item and then loads page images. Autosave calls `_pages.UpdateContentAsync` and stores the returned version on the item. Every read is a fresh cloud read, and nothing local records what the editor changed or which fields belong only to the editor.

That is why the editor-only book fields, and any page edit not yet sent, do not survive a refresh: the cloud copy simply replaces what the view model held. I want a local store in the middle. Books get pulled into it, with the editor's own columns kept. Pages with unsent changes keep them when the cloud copy is read. The view model then reads from the store. The view model gets its context from an injected `IDbContextFactory<EditorStore>`, creates it once in the constructor and calls `EnsureCreated`. A sync object over that context, the repositories, auth, and a callback for `CurrentBookId` does the push and pull.

I could keep the direct repository calls and just stash the extra fields somewhere. But the page commands, PDF import, camera and file-picker helpers all need the same page rows, and a store with change tracking gives them one source. So the book load becomes a call that pulls through the sync, and selection works on the `Books` it fills. The page load becomes one call that builds the list from the store. Opening a book now also sets `CurrentBook` and `BookId` next to `CurrentBookId`.

Some edge cases need care. After a successful `UpdateContentAsync` the store must learn the saved text, pinyin, translation, skipped flag and new version. If it does not, it still treats the page as changed, and the next pull or push fights the save. So the save path reports the accepted page to the sync right away. The book-switch guard that the old page loop had after its await has to live on in the new page load, or a slow load can fill the list with the wrong book's pages. New page photos need a blob folder. That folder depends on the family id, and asking for it throws "Join or create a family first." when the user has none. The path uses `CurrentBookId`, so it must be asked for only while a book is open.

Other things move with this. `PageItems` becomes `Pages`, so XAML bindings and callers need a look. `ReadPageAsync` stops being a relay command on `SelectedPage` and becomes `ReadFromPageAsync(page)`, called with the page to read, so whatever bound `ReadPageCommand` has to be checked and re-wired. The constructor takes the new factory parameter before the optional `bookImport`, so DI registration and any direct construction need updating. `LocalImageStore.Configure` gets the blobs, the folder callback and a local `page-images` directory under the app data folder.

Tests should pin down a few things. A pull keeps the editor-only fields on a book that already exists locally. A pull does not overwrite a book with unsent changes. A book gone from the cloud is dropped unless it has unsent changes. After a save and then a pull, a page keeps its saved text and version and is not marked pending. The photo-folder path is `book-pages/{family}/{book}` and throws without a family.